When a column or brace has a rebar record with no section bars, which happens for example when the record is a freshly created ColumnRebar, the bill-of-materials export fails. It should still count that member's concrete and report no bars and no hoops for it, without crashing.

When the table code builds rows for each column, it checks columnRebar.SecBar.HoopBar for null before computing hoops. It never checks SecBar itself. A ColumnRebar added without section bars therefore throws a null reference at that point, and the whole export aborts. The brace branch has the same pattern with braceRebar.SecBar.HoopBar. I am guarding both by checking SecBar for null before reading HoopBar. That way a missing section simply takes the same path as a missing hoop bar, and no hoop quantity is added. Earlier uses of SecBar in these loops, such as for longitudinal bars, still need a look, in case they would fail before reaching the hoop check.

The test takes the first column in the sample frame and gives it an empty ColumnRebar. It should pin down three things: the BOM still gets written, that column's concrete still appears, and it contributes no bar and no hoop rows.